On Mono the bridge's main window can come up without its dock layout when the stored layout setting is blank or only whitespace. An empty or whitespace user layout should fall back to the default layout, so the window and its views (such as the log window) still load properly.

When the main form is restored, the code picks the layout string. It uses settings.UserLayout unless String.IsNullOrEmpty says it is empty, and otherwise settings.DefaultLayout. It then adds a UTF-16 byte order mark and reads the result through a MemoryStream. A user layout of only whitespace or a newline passes that check, so the code tries to load a blank document as the layout. Mono's settings store can probably write values back in that form. Switching the check to String.IsNullOrWhiteSpace catches both the empty and the blank cases.

That fallback only helps if DefaultLayout itself has content. So the settings wrapper's DefaultLayout getter also needs to fall back to the property's declared DefaultValue when the stored value is blank. I prefer fixing this at the point where settings are read over catching a load failure afterwards. The test should start the bridge under Mono and assert that the log form ends up among the main dock panel's contents.